When two controllers with the same name live in different assemblies (for example a plugin and the main app), the view location cache mixes them up, so one controller can get the other's cached view. Each controller's views should resolve on their own. Also, the "locations searched" list reported when a view is missing should stay complete.

The cache key for a relative view name is built from cachePrefix, the view name, and only the route's controller name. Two controllers named the same in different assemblies get identical keys. With useCache on, the second one reads the first one's path straight from _viewLocationCache. I will qualify the controller part of the key with the controller type's assembly name, using controllerContext.Controller.GetType().Assembly.GetName().Name plus a separator. Absolute paths starting with "/" keep String.Empty, because their location does not depend on the controller. I use the controller's real type, not a route value, because route data probably does not say which assembly the controller came from.

Separately, the else branch calls searched.Clear(), which wipes locations gathered earlier. The not-found message then probably lists too few places, so I drop that branch. A test should check that two same-named controllers in different assemblies each get their own cached view, and that the searched list keeps every location it tried.